The protocol type list in the configuration only covers the protocol kinds that experiments use, and it ends at qPCR. The analysis code refers to many more protocol kinds: copy number variation, the HRM call, genotyping and screening variants (plain and Eva Green), mutation detection, multiplex and sample quantitation, the qualitative end point and melt variants, quantitative plate read, sample-in-well end, and others. Those references do not resolve against the shared list today. Each analysis protocol kind needs to be a known protocol type with a readable display name, so analysis columns and settings can be tied to it.

The ProtocolType enum in Agilent.AriaMx.Configuration currently ends with qPCR. Each member carries a Description attribute and a summary saying it is the protocol type "as the experiment code names it". The analysis module already uses attributes such as IncludeOnly(ProtocolType.HRMScreening) and IncludeOnly(ProtocolType.SampleInWellEnd). Those protocol kinds are names the analysis side uses, and the enum does not define them. The fix is to give the enum those names, so the analysis attributes and anything that filters report columns by protocol can reference them directly.

I am extending this single enum rather than creating a separate analysis-only one. The attribute usages in the analysis module already pass ProtocolType values, so a second enum would force a split there or a mapping layer between the two. One list keeps a single vocabulary. To keep the two origins apart, the new members' summaries say "as the analysis code names it" instead of "as the experiment code names it".

I am appending the new members after qPCR instead of slotting them in alphabetically. The members take implicit values, so inserting in the middle would shift the numeric value of every later existing member. Anything that persists or compares the numeric value would then quietly read the wrong protocol. Appending leaves every existing member's value where it was. I still need to check whether any code serializes ProtocolType as an integer, but appending is the safe order either way. qPCR needs a trailing comma now.

The new names are CopyNumberVariation, EndPointHeterozygosityAssay, EvaGreenHRMCall, EvaGreenHRMGenotyping, EvaGreenHRMScreening, GeneExpressionContinuous, HRMCall, HRMGenotypeIndel, HRMGenotypeSNP, HRMScreening, MultiplexQuantitation, MutationDetection, QualitativeEndPoint, QualitativeEndPointQuant, QualitativeMelt, QuantitativePlateRead, SampleInWellEnd and SampleQuantitation. Each gets a Description that splits the identifier into words, such as "Eva Green HRMCall" and "HRMGenotype SNP". If anything looks members up by Description text, those strings must stay unique. Some pairs are close, like "HRMCall" and "Eva Green HRMCall", or "Qualitative End Point" and "Qualitative End Point Quant", but they remain distinct. Any lookup that matches by prefix or by containment would confuse them, so such code probably needs a look. The analysis module also uses ProtocolType.ComparativeQuantitation, which is not in this list. I need to confirm it resolves somewhere before the analysis module will compile.

Other pieces move alongside this. The infrastructure column field type enum gains values such as StringMappedParameter and WellIndex, continuing past TemperatureStep = 75. The chart setting enum gains Endpoint, DeltaRnVsPosition, FCPropagation, HRM and HRMMaxStackSingleWell. In the analysis module, ShowByDefault now uses Plots.AmpPlots and Plots.Melt_DerivativeCurve. None of those edits belong in this file, and they do not depend on the new protocol names existing here. Any switch over ProtocolType that expects every member to be handled, such as display mapping or experiment-type dispatch, probably needs a default path so that unknown analysis types do not throw.

A test should check that every existing member keeps its numeric value, so appending has not renumbered anything. It should check that each new member has a non-empty Description and that no two members share one. It should check that each new name round-trips through Enum.Parse. Finally, it should check that the analysis attributes referencing these protocol types resolve to the intended members.